When the software settings screen is reopened, its drop-down cells, such as the date format and the glucose unit, should show the stored item's name rather than a raw code. Opening a drop-down and choosing nothing should keep the stored setting instead of changing it on save.

The existing test already saves the date format and glucose unit and checks the stored profile, the global date format and a converted glucose value. It never reopens SoftwareSet to see what the grids show. The combo cells in DGV_personal and dataGridView1 hold the stored value, probably the code such as "2". Nothing on the screen maps that code to its display name, so the user probably sees the bare code. When the editor opens, the ComboBox probably starts on some other item, and that item replaces the stored setting.

The form side maps each value to its DisplayMember during cell formatting and sets the opened ComboBox's SelectedValue from the current cell. I want the test to extend the same scenario. It reopens the screen with 9 and asserts the formatted values "MM/dd/yyyy" and " mmol/L", keeping the leading space. Then it puts the current cell on row 3, column 1, ends the edit without a choice, saves, and checks that Date_Format is still "2". I still need to confirm that setting CurrentCell actually shows the editing control in this grid's edit mode.